The message classes in the icw2meta and icw2bp namespaces declare Marshal, Unmarshal and ResolveReferences as new virtual methods. They do not override the base versions. A call made through the base type therefore skips the class's own serialization logic. Each class's own implementation needs to run, whatever reference type is used to call it.

Every message class here declares public virtual Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object). These match members on the shared base, which the override keyword now probably requires to be virtual or abstract. A matching signature declared with virtual instead of override starts a new slot and hides the base member. C# only warns about this. Code that holds the message as its base type and calls Marshal or Unmarshal gets the base implementation. The telegram would then be written or read without the class's fields, such as KType here. The fix is to change virtual to override on all three methods in every affected class. Using new or renaming would leave the dispatch broken. The method bodies stay the same. Other classes in these namespaces may have the same pattern and still need a look. A test should round-trip a message through a base-typed reference and confirm the fields survive.